The test base's save-loading helper copies by hand what the Intro scene does at startup. It loads the save and turns saving on directly, so tests never start the game the way a player does. If Intro's startup changes, the copy can silently drift. I want tests to load the save by actually booting the game into the Intro scene.

Right now LoadSave calls Load on the RPPlayerPrefs singleton and sets its enabled flag. The comment says this is meant to match RPSceneIntro. It is only a copy: no scene loads and no Intro code runs. The start host can now open Intro, set up scenes and run frames until they settle. So I'll build one with TextWriter.Null so tests stay quiet, call Boot, and dispose it so its log and scene-loaded handlers are unhooked afterwards. That is better than keeping the hand-written copy in step with Intro.

The side effect is that Boot settles by running frames in steps of 60 until the scene stops changing. Per-frame logic therefore already runs inside LoadSave. The daily reset is one case. The daily-clear test can't set login to yesterday before loading any more, because the reset would fire during boot. It needs to store today's login, check that the count of 5 survives with no reset, then set dtLogin back a day and run one frame. Every other caller of LoadSave probably needs a look for the same reason.

A new test should pin the startup routes. Clicking start as a new player should go through Intro and Loading to SceneStage at stage 1. A returning player should end up on Worldmap.